In the single-line output calculation, the per-metre output RLLin is not multiplied by the unit factor kcal, unlike the other paths. Results therefore come out in different units depending on which path runs. This path should apply kcal the same way the other paths do.

Right now this routine computes DTrattaTermo as TempMand minus half of dTemp minus TempZona, then sets RLLin to d.C1 times DTrattaTermo raised to Val(d.N1). It does not multiply by kcal, and the doc comment even calls that out as a deliberate difference from the other paths. So when a caller uses kcal to select units, this path quietly returns the unscaled value. Any totals built on RLLin then mix units with results from the other paths. The fix is to put kcal into the same expression, which matches how the other paths handle it.

I also need to rewrite the summary so it no longer says kcal is skipped. The early return taken when the model cannot load is unchanged, so the ByRef outputs still keep the values passed in. DpStriscia, ContH2OStriscia and PortStriscia do not involve RLLin here, so they are unaffected. I still need to check the callers. If any of them applies kcal to this path's RLLin on their own, they would now scale it twice. A test should show that RLLin from this path equals kcal times the old value, both for kcal equal to 1 and for a non-unit kcal.